When Lua handles the ImageCropper image resize policy delegate, the two ref ints go to Lua, but whatever the Lua function returns is thrown away. Lua-side resize policies cannot change the width and height. The numbers the Lua function returns should flow back into both ref parameters so the policy actually applies.

Right now both Call overloads of ImageCropper_ImageResizePolicy_Event (with and without a self table) push param0 and param1 with PushSealed, run PCall, and go straight to EndPCall. Nothing is read off the stack, so the ref parameters leave exactly as they came in. The doc comment even says only the current values are pushed. That is the gap: the delegate has ref semantics in C#, but the Lua bridge treats it as one-way.

The fix is to read two numbers back after PCall with CheckNumber, in push order, and cast each to int into param0 and param1 before EndPCall. I do this in both overloads and update the summary. CheckNumber raises an error if Lua doesn't return a number, which is stricter than defaulting, so existing Lua handlers that return nothing will now fail. Those handlers probably need a look. The generator that produces these wrappers, along with any other ref-int delegates, likely needs the same treatment. A test should check that a Lua function returning two values changes both ints, including fractional values being truncated by the cast.